The test suite repeats the same startup steps in several places: start the game, accept the privacy guide, and wait for the home screen. The copies have already drifted apart. I want one shared way to reach a ready home screen, so tests agree on what "at home" means and are easier to maintain.

Right now this file defines an internal static class CoreFlow whose ToHome(GameRun) starts the run, waits for PrivacyGuide, clicks sureBtn, and then waits for HomeLayer with jiangchilist holding at least one item. AssetsTests has its own private ToHome, and that one only waits for HomeLayer to exist, not for the ticket list. HomeTests and PlayTests each carry their own Data() and Count helpers. GameRun already has a login routine that clicks the privacy guide and waits for the WORLD state. So the natural place for the shared step is an instance method on GameRun. It reuses that login and then adds the HomeLayer-with-tickets wait.

I'm deleting CoreFlow and calling run.ToHome() at each call site, here and in the other test files. After this, AssetsTests also waits for filled tickets. That stricter wait should be harmless, but its scene-event assertions still need a look. The new path also waits for the WORLD state, which CoreFlow did not, so that needs checking too. Count and the default-data loader move onto GameRun at the same time. The existing tests using these helpers should still pass once their calls are updated.